The code that builds the button layout message for Zalbevan2 devices uses misleading variable names. Each button's X position sits in variables called `mapSize` or `haptic_offset`, and its Y position in `button_offset`. Anyone maintaining the layout loops is easily misled about what gets sent. The names should describe the coordinates. Behaviour and the bytes sent to the device must stay exactly the same.

Each device branch loops over the buttons, 0x3E of them for the Zalbevan50 case and 0xBF in the other branch. Every pass appends four 16-bit values: a horizontal position, a vertical position, then 174 and 174, which are probably the button's width and height. The horizontal value is 0x3E plus (i % 5) times 174 in one branch and 0x48 plus (i % 4) times 174 in the other. The vertical value is (i / 5) or (i / 4) times 174. The names say otherwise. `mapSize` and `haptic_offset` hold the X coordinate, and `button_offset` holds the Y. Two separate method-level variables exist only because each branch picked its own wrong name.

I'll declare a single `buttonX` at method scope to replace `mapSize` and `haptic_offset`, and use a loop-local `buttonY` in place of `button_offset` in both loops. The arithmetic, the append order and the big-endian flag stay exactly as they are, so nothing else should need to change. Both names are only used inside this method, but I'll search the file to be sure. A test that captures the message bytes for each device type and compares them before and after would pin down that the output is unchanged.